Two layout helpers give wrong answers. Fill makes the colour grid too big for some counts: three colours get a 3x3 grid instead of 2x2, so each colour's cell is smaller than it needs to be and most of the image stays empty. The point-in-rectangle check reports true for any point on the line of the right or bottom edge, even far above, below or to the side of the rectangle. Both should follow their documented intent.

Fill takes Math.Round of the square root of the colour count and adds one when the square is not exact. Rounding up before that increment overshoots. For 3 colours, sqrt is about 1.73, which rounds to 2, and 2*2 != 3 bumps it to 3, giving a 3x3 grid. Using Math.Floor in place of Math.Round makes the step a true ceiling of the square root. Exact squares still map to themselves, 3 gives 2, and 5 still gives 3. I'll update the comment's example to 3 colours on a 2x2 grid with one cell left empty. A test with three colours should check that the second colour sits in the lower left and the third in the upper right.

In the edge check, `point.X == rect.Right` alone returns true for any Y, and `point.Y == rect.Bottom` alone returns true for any X. The intent is only to treat the exclusive right and bottom edges as inside, so each test also needs the other coordinate within Top..Bottom or Left..Right, inclusive, so the bottom-right corner still counts. The 5x5 box fallback stays as it is. A test should show that a point at X == Right but well below Bottom is rejected, while a point on that edge between Top and Bottom is accepted.